Across the stage action scripts, the same boilerplate uses different local names for the same things. The freshly created StageManager object is called g, go or manager. The tagged ActionManager lookup is called managerObj, mano or actionManager. The flag for whether addItem reused an empty slot is called isNew, isAdded or add_list. This makes the scripts harder to compare and maintain side by side. The goal is one consistent naming across the stage scripts, including this one, with no change in behaviour.

This script follows the shared stage pattern. It creates a StageManager GameObject if SingletonMonoBehaviour<StageManager>.Instance is null. It then hides the drink panel through drinkManager. In OnEnable and OnDisable it finds the object tagged "Manager" and adds or removes ItemUseAction on its ActionManager. Its item-adding method overwrites the first "ITEM_NONE" entry in itemManager.itemList and appends only when no free slot exists. Here the locals are g, managerObj and isNew. isNew is misleading, because it is true when an existing slot was reused, not when the item was appended as a new entry.

I will use the names the other stage scripts are moving to. The created StageManager becomes obj, which avoids clashing with the meaning of manager. The tagged lookup becomes manager. The flag becomes added. A direct rename is enough, and I will not pull this into a shared helper, because each script differs slightly. Some pass ItemUseAction directly, while others wrap it in new ActionManager.ItemDropAction. Some files, including Stage26, use SingletonMonoBehaviour and others use StageManager.Instance. Unifying those is a separate change.

Nothing else in this file should need touching. These are method locals, and their scope ends within OnEnable, OnDisable and the method's body. The remaining stage scripts get the same renames. No test should be affected, since control flow is identical. A quick check is still worth doing: the ITEM_NONE slot is still reused before appending, and the action registers on enable and unregisters on disable.